The import tests build the same binary STL tetrahedron by hand in more than one place: the header, facet count, zero normals, corner coordinates and per-facet attribute are all written out again each time, and the copies differ only in the 80-byte header and the first facet's attribute word. That makes each binary STL test long and easy to get subtly wrong. I want one shared way, inside the test class, to write that tetrahedron with a chosen header and first-facet attribute. The existing binary tests should keep checking exactly what they check now, and new header or colour cases should be cheap to add.

Right now the two binary STL tests each open a `BinaryWriter` on `tetra.stl` in `dir` and write the file themselves. Each writes an 80-byte header, then `facets.Length` as a `uint`, then for every facet three zero floats for the normal, the corner coordinates taken from `corners`, and a `ushort` attribute. The colour-header test sets the attribute to `0x001F` on the first facet and 0 on the rest. The high-byte test writes 0 everywhere. Apart from the header and that one attribute value, the two loops match.

So I'll pull the writing into a private method on the test class. It takes the header as a `byte[]` and the first facet's attribute, writes the same file to the same path, and returns the path. Each test then builds its header and feeds the result straight into `STLFile.import(...).ToPolyData(null)`. I'm putting the parameter split where the tests actually differ. That keeps the method small, and a future test that varies something else can widen it then.

The header goes in as bytes, not as a string. The second test exists to cover colour bytes above 127 (`0xC3, 0xA9, 0x40`). Those can't be passed as chars through a `BinaryWriter` without the writer's text encoding turning them into multi-byte sequences, so raw bytes are the only form that serves both tests. The first test currently writes `"COLOR=\x10\x20\x30 binary".PadRight(80).ToCharArray()` through the writer. It will instead pass `Encoding.ASCII.GetBytes` of that same padded string. Every character there is below 0x80, so the ASCII bytes should be the same bytes the writer puts out today, probably UTF-8 by default, and the file on disk should not change.

The method does not check the header length. Both callers hand it exactly 80 bytes: the padded string is 80 ASCII characters, and the other test allocates `new byte[80]` and overwrites its start. A wrong length would shift every facet and make the import fail in an obvious way, so I'd rather keep the method plain than guard it. The first facet is still picked by comparing `f == facets[0]`, exactly as before, so the colour still lands on the first facet. Because the path is fixed, each test still overwrites `tetra.stl` in its own `dir`, same as now.

No production code changes. The tests keep their existing assertions: `AssertTetrahedron`, red 1 on the first facet from the `0x001F` attribute under the `COLOR=` header, and the header colour bytes divided by 255 in the high-byte case. If they pass unchanged after the refactor, that shows the method writes the same files the inline code did.